When I build a packet in the AMC packet builder and press Send while the terminal's input mode is escaped text rather than hex bytes, the packet's hex string goes out as literal ASCII characters instead of the intended bytes. Sending from the builder should always transmit the packet as bytes, whatever input mode was selected. The received-data display should also show CR and LF escaped when "Escaped \r\n" is checked.

Right now `_amcPacketBuilderForm_SendClicked` puts the builder's command into `ucTextTerminal.CommandText` and calls `SendCurrentCommand`. Its doc comment says it deliberately sends in whatever input mode is selected, without switching to hex. The builder produces a hex byte string, so in any mode other than hex bytes the terminal reads "A5 3F …" as text, and the device gets garbage. I could try to convert the packet for each input mode. Checking `radioButtonInputHexBytes` before sending is simpler and matches what the packet is: hex bytes. So I drop the old comment and switch the mode. The catch is that the user's input mode is left on hex afterwards. That seems acceptable, because the command box now holds hex anyway.

In the terminal test, I select `radioButtonInputEscapedText` before calling `buttonSend_Click`. The existing assertion on the first six bytes (0xA5, 0x3F, 0x02, 0x00, 0x00, 0x01) then proves the switch happens. The receive test currently sends only "123;", so it never exercises line endings. I make the server send "123;\r\n" and expect "RECV: 123;\r\n" with the CR and LF shown as the literal escapes backslash-r and backslash-n. That pins down escaped display of CR and LF with the "Escaped \r\n" option on. I still need to check how that option gets set in the test fixture.